Each integration test class keeps its own copy of the same helpers: waiting frames until a condition holds, pressing a key, clicking a UI button by name, checking that the player is in a given area, and starting a new game at the homestead with a class chosen. The map tests have their own versions too, and the copies have already drifted apart in frame budgets and in how many frames follow a key press. The steps should live in one shared place, and the map tests should use them without losing the waits and behaviour they rely on today.

Right now the map tests define their own `Machine`, an `Until` that waits up to 1500 frames, an `InArea` check, a `Click` that takes the first UI `Button` with a given name, and a `NewGame` that boots, waits for the title, starts gameplay from `SavedGame.NewGame`, clicks "muscle" on the class screen and waits to be in "homestead". `OpenMap` sets the M key, runs one frame, releases the key, waits for the map and at least one `MapIcon`, and then runs one more frame. The store, journal and achievement tests each repeat most of this with small differences. Their `Until` stops after 600 frames. The store's key press runs five frames after release and the journal's runs one. These copies are already drifting, and a fix made in one file does not reach the others.

I'll move the shared steps into the existing `TestGame` class. It already boots the game for the tests, and test files can pull its members in with `using static TestGame;`. Once the map tests import them, the local `Machine`, `Until`, `InArea`, `Click` and `NewGame` can go, along with the `System` and `UnityEngine.UI` usings they needed. I considered keeping thin local wrappers, but the point is a single definition. The exception is a real per-file difference such as the store's five trailing frames, which I'll keep as a one-line wrapper over the shared press.

The shared `Until` defaults to 600 frames, the budget most files use. The map tests waited up to 1500 for the map to appear, for arrival in "town" and "camp", and for the title after `ReturnToTitle`. The horse ride and the reload are long, so I'll pass 1500 explicitly at each of those waits instead of raising the shared default. The new-game wait now comes from the shared helper, so I still need to check that its budget is enough for the homestead load.

`OpenMap` should press M using the shared press with one held frame and no frames after release. That keeps the same order as today: set the key, one frame, release, wait for the icons, then one extra frame. Clicking a map destination moves to the shared button click. That helper only picks buttons that are active in the hierarchy, which is stricter than the old `First` by name. It matters if a hidden duplicate named "town" or "wander" exists, and choosing the visible one is the right behaviour anyway.

The shared `InArea` checks `Waa.instance` for null before reading its load flags and compares the area id after the load check rather than before. That only makes it more robust on early frames and should not change what passes. The shared `NewGame` takes the class as a parameter defaulting to "muscle" and waits on a title check that also requires the area to be loaded. Its comment says it ends in the homestead, which matches what the map tests assumed, but I'll confirm it really waits for "homestead" and not just for gameplay.

The existing facts should pin the change down without new assertions. Opening the map from a new game shows only the homestead and town icons with mesa locked. Travelling to town keeps the footprints off the ridge, arrives in "town" and sets `travelto`. Wandering ends at a camp whose icon position survives a save, return to title and reload. `StandIn.exceptions` should stay empty. If those still pass with the shared helpers, the refactor has kept the behaviour. The store, journal and achievement tests switch to the same helpers in the same pass.